The no-debt parcels report (part 110) has two discount columns that should show the surcharge discount and the fine discount for each parcel. Instead, both cells print a right-trimmed, formatted value of an unrelated variable. Anyone reading the report gets nothing useful in those columns and cannot see how much was discounted on surcharges or fines. The two columns should show the stored surcharge-discount and fine-discount amounts for each parcel, formatted as money like the amount columns around them.

The routine that writes each report row reads a record from the temporary predial-debt table through the P01392 cursor. It writes a series of td elements, most of them formatted with "ZZ,ZZZ,ZZZ,ZZ9.99". Two of those cells, one just before the AV123Tempo amount and one just before AV125Tempo, instead emit StringUtil.RTrim(StringUtil.Format(AV64Predio, "XXXXXXXXXX")). That is a text value, probably a parcel field, sitting in what should be a money column. The cause is simple: the cursor never fetched the discount amounts, so the writer had no discount value to put there.

The fix is to have P01392 return the two discount attributes, A2375Tempo for the surcharge discount and A2380Tempo for the fine discount. To do that I declare their buffers and fields, initialize them to zero, and copy them out of the fetched row next to the other fields. I then format them with the same money mask as the neighbouring cells. The cursor's SELECT and its parameter list elsewhere in the generated code also need the two extra columns, in the same order as the buffer array. I considered computing the discounts from existing variables, but the table already stores TemporalAdeudoPredialRecargosDescuentoImporte and TemporalAdeudoPredialMultaDescuentoImporte, and reading them directly is simpler and matches their source. Rows without discounts will format zero as 0.00.

For the test, I set the surcharge discount to 3.25 and the fine discount to 1.5 on parcel 11001's debt row. I then assert that the row contains the sequence 0.00, 3.25, 0.00, 1.50 in the fixed-width money format. That pins both the placement of each discount relative to its neighbouring column and the formatting.